On the map screen, tapping the frontier info panel does nothing. Players can see the frontier's current points and act, but they cannot open the frontier's own page from there. Tapping the panel should request the frontier and open its info page.

OnLoadComplete on UI_Map_M finds the map parts by name. For the frontier it fetches mFrontierInfo's children: NextPointL, NowActName and FrontierReward. The map points get tap handling through OnClick_MapBoxTouch. Nothing registers a tap on mFrontierInfo itself, so the panel is display only. The smallest fix is to register it through AddBtnEvent under a button name such as "B_FrontierInfo", as the screen's other buttons probably are. I also need to make sure the shared click dispatch has a case for that name that sends the frontier request. That handler probably lives in another part of this partial class and still needs a look. I'll update the summary comment so it mentions the new tap.

The test should first push a post-battle frontier update (16/22) and check that NowPointL shows "500". Then it taps FrontierInfo and asserts two things. The sent count for 16/20 must reach exactly 2, which means one more request than before the tap, not a duplicate. UI_Frontier must become visible once the reply arrives.